The session-enumeration and process-launch code in this Windows service is harder to read than it should be. A pointer that walks through the array of session records is named as though it were a size, which misleads anyone reading the loop. Several native calls store their boolean result in a local that is read exactly once before being dropped. One helper also keeps the return value of a formatting call that nothing ever uses. I want this cleaned up so the intent is obvious, with behaviour, logging and error handling left exactly as they are.

In the session enumeration, `ppSessionInfo` is turned into an Int64 held in `dataSize`. That value serves as the address for `Marshal.PtrToStructure` and then moves forward by `Marshal.SizeOf(typeof(WTS_SESSION_INFO))` on every pass of the loop. It is a cursor into the session array, not a size. Renaming it `sessionInfoAddress` makes that plain. The arithmetic, the loop bound `count`, and the list that gets returned all stay the same. I am keeping the Int64-plus-offset approach and not switching to `IntPtr.Add`, because my goal here is readability with no change in behaviour.

In the launch path, `createEnvBlock`, `res` and `destroyEnvironment` each capture the result of `CreateEnvironmentBlock`, `ImpersonateLoggedOnUser` or `DestroyEnvironmentBlock` and are read only once, straight after the call. I will move those calls directly into the `if` conditions. The calls still run in the same order, and each runs exactly once. The failure branches that call `EventLogger.WriteEntry` with `GetMessageString(GetLastError())` stay untouched. Nothing runs between the native call and the test of its result, so any error state the logging reads should be the same as before. The out parameter `envBlock` keeps its `IntPtr.Zero` initialisation and is still passed to `DestroyEnvironmentBlock` later on.

In `GetMessageString`, `dwChars` receives the return value of `FormatMessage`, but the function never reads it, so I will drop the variable and call `FormatMessage` for its side effect on `lpMsgBuf`. It is worth checking the rest of that function to make sure nothing relies on a zero result there. No behaviour should change, so there is nothing new for a test to cover. A test that enumerates sessions with more than one record would confirm that each `WTS_SESSION_INFO` is still read from the right offset. A test of a failing `CreateEnvironmentBlock` or `ImpersonateLoggedOnUser` should still show the same event-log entries as before.